Face recognition never runs: once the library is loaded, the background work has no faces engine to start, pause or stop. Separately, work queued from background threads has no UI scheduler to hand results back to the UI thread. Both need to be available at startup.

The startup builds the ApplicationModel with a log sender, window layout state and the two thumbnail caches, but it does not set FaceDetector. The background work that starts once the library loads reads model.FaceDetector, starts it and feeds it through a scheduler. Closing the app pauses and stops it, and a library move restarts it. With no engine on the model, all of that would hit null. So I create a FacesEngine in the model initializer. This gives one long-lived instance owned by the model, rather than one built lazily by each caller.

On the UI thread I install the DispatcherQueueSynchronizationContext. Right after that, I hand SynchronizationContext.Current to UIScheduler.Initialize, so the scheduler captures the dispatcher context and not a null or default one. The ordering matters here. A test should check that the model exposes a non-null FaceDetector once startup has run.